Publishing rules that the comparer treats as equal can still produce different hash codes, so hashed collections such as sets, dictionaries and Distinct keep apparent duplicates. Equal SpecificUserGroups rules should hash identically so deduplication of publishing rules works reliably.

Today GetHashCode in the comparer just returns h.GetHashCode(), and the existing comment admits that two rules comparing equal may get different hashes. That breaks the Equals/GetHashCode contract, so HashSet or dictionary lookups put equal rules in different buckets and never call Equals on them. The equality logic above this method probably compares SpecificUserGroups by ShareCandidates and by the set of group Ids, ignoring order and repeats. I still need to confirm that, because the hash has to match it.

For SpecificUserGroups I'll seed the hash from ShareCandidates and XOR in the hash of each distinct Guid. XOR ignores order, and Distinct keeps repeated ids from cancelling each other out. Sorting the ids and combining them in sequence would also work but costs more for no gain. Other rule types keep their current behaviour. Tests should check that rules with the same ids in a different order, with duplicates, or with no ids hash equal, and that a set collapses them to one.